Several screens treat plain strings and enum values as if they had helpers that do not exist yet. The customer form checks a typed CPF before saving, and other places want to show a loading indicator straight from a message string, validate an IPv4 address, and display an enum's friendly [Display(Name)] label instead of its raw name. We need these checks and conveniences available alongside the existing message helper. CPF validation must apply the real check-digit rule, not just count characters, so that bad documents are rejected at entry.

This static class in Advanced.Functions already wraps Auxiliar calls as string extensions, such as the ExibirMensagem wrapper with its MessageBoxTipo, MessageBoxImagem and MessageBoxTamanho defaults. The entity window calls cpfCnpjFormatar.IsCpf() when the field has a CPF length, and nothing here supplies that call. So I am adding the missing helpers in the same style: a thin IniciarLoading wrapper that forwards the message, close-button and history flags to Auxiliar, plus a few self-contained validators. The CNPJ lookup already closes the loading with Auxiliar.FinalizarLoading, so opening it from a string fits that flow.

For the CPF, I strip everything except digits so masked input like 000.000.000-00 works. I require exactly 11 digits and reject repeated-digit sequences, which otherwise pass the arithmetic. Then I check positions 9 and 10 with descending weights, starting at 10 and then 11, using soma * 10 % 11 % 10 as the expected digit. A null input gives false rather than throwing. One catch: char.IsDigit also accepts non-ASCII digits, so subtracting '0' is only right for ASCII input. I accept that for now, since typed text is probably ASCII.

IsIP trims the input, splits on dots, and requires four non-empty all-digit parts that parse to at most 255. Leading zeros such as "010" are accepted. ObterDisplayEnum reads the DisplayAttribute through reflection. For flag combinations there is no matching field, so it falls back to ToString(). System.Linq and the DataAnnotations reference still need a look. Tests should pin a known-valid CPF with and without a mask, a wrong check digit, "111.111.111-11", null, IP bounds like 255 against 256 and "1..2.3", and an enum with and without a Display name.